When the floor or roof specification text holds exactly two parts separated by the Japanese comma 、, the second part disappears from the printed spec lines. For the roof, with exactly three parts, the third part is dropped as well. The text the user selected should appear in full: every part after the first should show on the continuation lines. Silently losing part of a specification produces incorrect documents.

Today, when item.FloorSpec is built, the code splits combx_FloorPlane.Text on 、. The first part goes on line 0, and the remainder goes on line 1 only when the split has more than two parts. With exactly two parts, line 1 stays blank and the second part is lost. The roof has the same off-by-one. Line 3 takes ss[1] only when the length is above 2, and line 4 joins ss.Skip(2) only when the length is above 3. So two parts lose the second, and three parts lose the third. The comments even describe these drops, which makes them look intended, but they cannot be. The first-line logic already treats a length above 1 as "split", so the continuation thresholds should line up with it.

The fix is to lower each threshold by one. Floor line 1 becomes a length above 1. Roof line 3 becomes a length above 1, and roof line 4 becomes a length above 2. The comments should be rewritten to match. With a single part, nothing changes: ss[0] is not used, the full text goes on the first line, and the continuation lines stay empty. The brace handling further down has similar "no more than 2 parts" wording, and it probably deserves a separate look, but I'm leaving it alone here. Tests should cover one, two, three and four parts for both floor and roof, checking FloorSpec indices 0 to 4.